Two problems show up with the timed word-ID tile vehicles. First, when a tile is torn down, the tile frame that was parented under the vehicle body is destroyed along with the vehicle, so it is lost and cannot be reused. Second, while the vehicle turns, the word handle does not face the camera correctly, so the word becomes hard to read. Both should work.

During setup, _tileFrameRootTransform is reparented under the vehicle's "ctrl_body" child. Teardown later calls Destroy(Tile.GameObject), and because the frame is still a child of that hierarchy, it is destroyed too. To fix this I record the frame's original parent before reparenting it under body. In teardown, after Reset has run, I put the frame back under that parent, passing worldPositionStays false so that it keeps its local layout, just as it did when it was first attached. The order matters: Reset still needs Tile and LaneView, and the frame has to be detached before Destroy runs. One case still needs a look. If the stored parent has already been destroyed, SetParent with null would move the frame to the scene root, and that might need handling.

The handle bug comes from how Transform.LookAt(Vector3, up) works: it takes a world-space point, not a direction. Passing -camera.forward makes the handle aim at a fixed point near the origin, which is why it looks wrong as the vehicle moves. Using the handle position minus camera.forward points the handle back toward the camera. A test should check that the handle's forward matches -camera.forward after a tween update, and that the frame survives teardown under its original parent.